The contextor class declared here in VERGENCECONTEXTORLib has no Name, NotificationFilter, State or CurrentContext properties. GalraNo.Ccow reads and sets these, so its code does not build against this library. The class should expose them with the same types and string marshalling its callers expect.

This class currently declares runtime-implemented extern methods, ending with Set(ResponseDialog), but none of the properties that GalraNo.Ccow uses on the contextor. The contextor interface is gaining Name (read-only BStr), NotificationFilter (BStr get and set), State (a ContextorState) and CurrentContext (a ContextItemCollection marshalled as an interface). Those properties come after the interface's methods so that the existing slots keep their order. A class that implements that interface needs matching members, or it stops compiling.

I am adding them as public extern virtual properties. Each accessor carries MethodImpl InternalCall with MethodCodeType.Runtime, the same as the existing methods here. The marshalling matches the interface: BStr returns and parameters, an Interface return for CurrentContext, and nothing extra on the enum-typed State. I put them after Set so the declaration order follows the interface. Whether that order matches what the registered contextor really exposes probably needs a check, because a wrong slot would call the wrong member. A test should confirm that GalraNo.Ccow builds. With a contextor registered, it should also confirm that Name reads back after joining and that NotificationFilter round-trips.